A library that defines a set-only indexer whose parameter is a params array can't be used properly. When another program assigns through it, as in s[1, 2, 3] = 10, the params parameter isn't recognised. Such indexers should work across the library boundary just as other params members already do.

When the compiler builds parameter info for a method, it sets IsParametersArray on parameter i only when the method is a params method and i is the last index of ParameterTypes. A set accessor of an indexer carries the implicit value parameter after the indexer's own parameters. So the last slot holds value, and the params array sits one before it. The flag lands on value, and the real params parameter is never marked. The consuming program then can't expand s[1, 2, 3] into the array.

The smallest fix is to shift the target index by two instead of one when meth.AccessorKind is Set. That keeps getters and ordinary methods exactly as they are. I prefer this to reordering parameters or special-casing the lookup later, because the metadata should simply be right where it is produced. I'll add a LibraryIsUsedByAProgram case in which the setter stores a.Length + value. Three elements plus 10 prints "13", which checks both the array expansion and the value argument.